When an MCU config inherits from a series and some blocks are partly changed, the rebuilt blocks lose their ValidBootArea and DisplayType and fall back to defaults. Mask data from one InheritSeries node can also probably leak into the next. Inherited configs should keep these block settings and each series should apply only its own mask data.

When a block is modified but not deleted entirely (IsDelAll is false), the code builds a fresh ConfigDataBase and copies only Id and Describe from the base entry. The comment even says ValidBootArea and DisplayType keep the new object's defaults, so any block touched by a change loses its boot area and display type. I'll copy both from baseCfgDatas[i] next to Id and Describe and update the comment. That is simpler than patching them back in afterwards, and it leaves untouched blocks and full deletions alone.

In the reader, ReadInheritSeriesNode fills inheritMaskDatas, and the code then checks Count > 0. The list is not newly created at that point, so it probably still holds entries from an earlier InheritSeries node. I'll give it a new list right before each call so every series starts empty. Tests should cover a partly changed inherited block that keeps ValidBootArea and DisplayType, and two series in a row where the second gets no mask data from the first.